In BrainHUD's debug overlay, the local flags that hold each frame's silence state, beat detection and dominant band have cryptic abbreviated names. A reader of the header line and the overall/silence/dominant/beat line cannot tell at a glance what each value means. I want them renamed to descriptive names so the HUD code reads clearly and is easier to maintain. The overlay must still render and color exactly as it does today, with every displayed string and color unchanged.

Right now the HUD builder reads the frame `f` and derives three locals: `siliB` is true when `f.IsSilent` is nonzero, `beatB` is true when `f.BeatDetected` exceeds 0.5f, and `domB` copies `f.DominantBand`. The header line appends one of two string resources depending on `siliB` and colors the line `cOff` when silent and `cOn` otherwise. A later line concatenates `f.Overall` with two yes/no-style resources chosen by `siliB` and `beatB`, plus `domB` in the middle. Nothing is broken. The trouble is that the trailing `B` suffix and the truncated stems hide the meaning, so a reader has to look back at the declarations to decode each usage.

I'm renaming them to `isSilent`, `beat` and `dominantBand`. Those names follow the frame fields they come from, and the boolean names read naturally inside the ternaries. I'm keeping the locals rather than inlining `f.IsSilent != 0` and `f.BeatDetected > 0.5f` at each use site, because the silence test is used three times. Repeating the threshold logic would scatter the 0.5f cutoff and the nonzero test across the interpolated strings. It would also risk the uses drifting apart later. The existing comment that explains those thresholds stays above the declarations and still describes them correctly.

This is purely a rename within one method, so every use has to switch over together. That means the header text and color choice, and the overall/silence/dominant/beat line. If any stray reference remained, the build would fail, which makes the compiler the main guard here. I'll also check that the new names don't collide with other locals or fields in the same scope. I don't expect a collision with `beat` or `dominantBand`, but that still needs a look at the rest of the method. The string resources, color values and branch order stay exactly as they are.

A test for this should pin the rendered output. For a frame with `IsSilent` nonzero, the header should take the silent resource and color `cOff`. With `BeatDetected` at 0.5 the beat flag should be false, and just above 0.5 it should be true. The dominant band value should appear verbatim. Comparing the produced lines and colors before and after the rename gives the clearest confirmation that behavior is unchanged.